Two per-device results in the heating energy balance come out wrong. First, the electric post-heating share for DHW, laundry and dishwashing on direct electric heaters is too small whenever the DHW covered fraction is below one. It also pulls the derived DHW figure without laundry and dish off. Second, each user-defined heat generator is charged the full cooking, drying and hood primary energy and CO2. With several devices, the community totals count those loads once per device. Each device should carry only its covered share, so the totals match the building's actual demand.

In the electric heating loop, ElectricPostheatingDHWLaundryandDish_kWh_m2a is set to CoveredFractionDHW times NonRenewableNonElectricDHW_LaundryAndDish times CoveredFractionDHW again. The fraction is applied twice, so a device covering half of DHW gets a quarter of the laundry and dish post-heating instead of half. Only a fraction of exactly one (or zero) hides the problem. The next line subtracts this value when computing DirectElectric_DHWProduction_WithoutLaundryandDish_kWh_m2a, so the error also pushes that figure up by the same amount. The fix is to apply the covered fraction once. The dependent line then becomes correct without touching it.

In the user-defined device loop, PE_NonElecticDemand_CookingDrying_Gas_Other_kWh_m2a is currently the full (PrimPE_NonElectricDemand_CookDryHood + PrimPE_NonElectricDemand_HoodPump) / TreatedFloorArea_m2 for every device. The comment above it even says the community total adds it once per device. CO2_NonElecticDemand_CookingDrying_Gas_Other_kg_m2a does the same with the clothes drying and cooking CO2 equivalents. So two devices double the cooking/drying burden in PE_Other_kWh_m2a and CO2_Equivalent_Other_kg_m2a, and in whatever sums those across devices. That is probably the community total the comment refers to, which I still want to look at.

The question is which share to use. The code suggests a few options: CoveredFractionHeating alone, CoveredFractionDHW alone, or an even split by device count. None of them fits. Cooking and drying are not heating or DHW loads, and an even split ignores how much each generator actually supplies. The comment says the primary energy for this part is not scaled by any device share. SumCoverdedFraction is in scope here, and the natural weighting is the device's combined CoveredFractionDHW plus CoveredFractionHeating over that sum. I'll apply that to both the PE and CO2 terms so they stay consistent, and rewrite the comment to say the community total now adds up to the whole per-m² value. Summed over the devices included in SumCoverdedFraction, the weights give exactly one.

There is one edge case. If SumCoverdedFraction is zero, the division yields NaN or infinity in double arithmetic. I need to check how SumCoverdedFraction is computed and whether this branch can run when it is zero. The final energy split presumably uses the same denominator, so any guard there probably already covers this path, but I should confirm. I also have to be sure SumCoverdedFraction is built from the same per-device fraction sum I weight by. Otherwise the shares won't total one.

Nothing else should need editing. The PE_Other and CO2_Equivalent_Other totals already sum the corrected terms. Any downstream report reading per-device values will shift for multi-device or partial-coverage projects. That is the intended correction, but it is worth knowing when comparing old results.

Tests should pin down three things. For the electric heater, a CoveredFractionDHW of 0.5 should give post-heating equal to half of NonRenewableNonElectricDHW_LaundryAndDish. The DHW-without-laundry value should then be the covered DHW demand minus that half. For user-defined devices, two devices with different fractions should get PE and CO2 cooking/drying shares proportional to their combined fractions, and those shares should sum to the full per-m² values. A single device covering everything should keep getting the whole amount.